IsFolderExistAsync returns false for a folder that does exist, because it only ever detects files of that name. Callers that ask whether a folder is present get the wrong answer. It should report true exactly when a folder of that name exists under the given or default root.

Right now IsFolderExistAsync just forwards to IsFileExistAsync, and its own comment admits that check only returns true for a file. A real folder with that name yields false, which is the bug. I could add a flag to IsFileExistAsync to pick the kind of entry, but that muddies a file-specific helper. I would rather resolve the root here directly. When rootFolder is null, the default is the SubDirName folder under Xamarin.Essentials.FileSystem.CacheDirectory, opened with OpenIfExists. Then I call CheckExistsAsync on it and compare the result to ExistenceCheckResult.FolderExists.

For edge cases, the default root lookup can return null, so I guard with a null-conditional and return false. A file with the same name must now give false, not true. Tests should cover four cases: an existing folder returns true, a same-named file returns false, a missing name returns false, and both an explicit root and the default root behave the same way. Callers of IsFolderExistAsync probably still need a look, since they may rely on the old file-based result.